`MusicAligned.DoPlay` parks values in single-use locals (`alreadyInitialized`, `nextSubBarClock`) that are read once and add nothing. I want those inlined so the method is easier to follow, keeping the playing check and the scheduled start time exactly as they are today.

In `DoPlay` I copy `this.isPlaying` into `alreadyInitialized` only to test it once in the `if`. In the scheduling branch I store the result of `SingletonBehavior<Metronome>.Instance.NextSubBarClock(quantLength)` in `nextSubBarClock`, then copy it straight into `this.futureClock` before calling `source.PlayScheduled(this.futureClock)`. Neither local adds meaning. The name `alreadyInitialized` even suggests something other than "is playing", which is what the check actually tests.

I'll test `this.isPlaying` directly and assign the Metronome result straight to `futureClock`. The branches, the comment about `checkPlaying`, and the value passed to `PlayScheduled` stay exactly as they are. I keep `futureClock` as a field because it is set here and probably read elsewhere, so only the local goes. This is part of the same inlining cleanup I'm doing across several other scripts. No behaviour changes, so the only thing to check is that the scheduled start still lands on the next sub-bar clock for the chosen quantization.